When a stiffener span's start connection is not terminated and its start span killer is not a connection, the 3D model skips everything else for that span. The rest of the span's graphics, probably including its end connection, should still be built.

In the loop over stiffener spans, the code takes span.Start_StiffenerConnection. If the connection exists, has not been created yet and is not terminated, it asks GrStiffener.IsSpanKillerAConnection about the stiffener and span.StartConnectedObject. When that returns false it runs `continue`, which leaves the whole loop iteration. That is too broad. The check only decides whether to build a GrConnectionPrimitive3D for the start connection, but it also skips any later work for the same span, probably the end connection handling.

I fold the span-killer test into the same condition as !conn.IsTerminated. The start primitive is then only left out, and the loop goes on to the rest of the span. I need to check whether an else branch follows this if. With the merged condition, a non-terminated connection whose span killer is not a connection would fall into it, so the else may need its own guard. A test should use a span with such a start and a valid end connection, and assert that no start primitive is built but the end one is.